The audit log controller builds its query with names like true1, lj and res. They say nothing about what they hold, so anyone maintaining the left join between AuditLogs and Users has to work out their meaning. Rename them to describe their contents, with no change in behaviour.

The action composes a LINQ query in three steps. It left-joins dbContext.AuditLogs to dbContext.Users on AspNetUsers_Id, keeps unmatched entries via DefaultIfEmpty, and projects an anonymous type whose AspNetUsers_Name comes from the joined user's FullName. The result is handed to DataSourceLoader.LoadAsync with the grid options. The query variable is called true1, the group join target lj and the range variable res, and none of these names says what it holds. I'll rename them to query, matchingUsers and user. That way the join reads as "users matching this entry, or none", and AspNetUsers_Name = user.FullName reads naturally.

This is purely a rename. The projection's property names stay exactly as they are, including AspNetUsers_Name. That matters because the DefaultContractResolver serializes names as declared and the grid probably depends on them. The join key, the DefaultIfEmpty null handling and the LoadAsync call keep their behaviour. I also need to update the LoadAsync argument and res.FullName in the projection to the new variable names. No test should change. Any existing check that entries without a user still appear with a null name should still pass.